The two calls that run the fine shape-model match, one on the saved model image and one on the segmented sub-image, cast `fineMatch.MinScore` to double before dividing it by 100. If that property is already a floating-point value, the cast is noise. Tidy both calls without changing the score fraction passed to `FindShapeModel`.

Both `FindShapeModel` calls turn the percentage `fineMatch.MinScore` into a 0–1 fraction with `(double)fineMatch.MinScore / 100`. The rest of each call stays as it is: the angles converted with `TupleRad`, the 0 for `NumMatches`, `OverLap`, the "least_squares_very_high" subpixel mode, `NumLevels` and `Greediness`. The only change I intend is dropping the cast in both places so they read the same. I am not adding a helper for the conversion, because two call sites do not need one.

This is only right if `MinScore` is a floating-point type, probably double. Before I edit, I need to check how the fine-match settings class declares it. If it is an int, removing the cast turns the expression into integer division. Any score below 100 would then truncate to 0, and the minimum-score filter would stop working, so in that case the cast must stay. If it is a decimal, the argument type changes, and I have to check that the call still compiles and converts as it did. A test should use a value such as 70 and confirm that both calls still receive 0.7 as the minimum score. Low-score candidates should still be rejected, so the later `TupleLength` checks keep behaving as before.